When a resident's insurance card restricts the benefit to reimbursement (償還), the resident invoice should charge that resident the whole cost of the month's services, because the insurer pays nothing directly and the resident claims it back later. The invoice calculation has to honour this restriction. Residents without the restriction must still be billed only their usual share, and a test should fix both outcomes on the same invoice run.

The billing tests already check an invoice total of 21,000 yen for a normal resident, which is probably the co-payment share of a larger cost. I want to know what happens when U2's card in M_利用者情報_被保険者証 has 給付制限_区分1 set to "2.償還" with 給付制限_内容1開始日付 well before the billed month. In that case the whole cost should land on the invoice. The invoice path probably either ignores the restriction or reads it somewhere that does not reach the per-resident total, so the calculation code behind btn請求計算 probably needs a look. The cash data is cached, so after editing the card the test must call mCashManager.ReloadCashData(True), or the restriction is never seen.

The test follows the same flow as the other invoice tests. It starts with bookings in the previous month, runs BulkExpand for that month, answers the dialogs with AnswerYes, dispatches to the 請求_利用者請求 sheet and clicks btn請求計算. It then reads c印刷_利用者請求書.請求書データ_リスト as name plus 合計_請求額, sorted so that the order of the list does not matter. Checking both residents together shows that the restriction affects only U2, at 210000, while 佐藤 一郎 stays at 19500. The start date being before the month also matters: a restriction that has not started yet should probably not apply, which is another edge case to keep in mind.